The training-launch test in MatchAndNetworkTests builds its own copy of the map's level window and level button, and has its own animator-state and sprite helpers. The story tests already build the same scaffolding separately, so two copies of the same fixture code can drift apart. The wanted outcome is one shared way for test classes to set up the level window and a level button and to simulate the player pressing Play. Both the training-launch test and the story tests should use it, and the training test should keep checking the same things.

In MatchAndNetworkTests, PlayLevel(index) creates an inactive "NewLevelWin" object with an Animator carrying BehaviourCallbacks and fills in the window's fields: child Image and Text components plus one sprite from Icon() assigned to all six icon fields. It then adds a ButtonsMaterial and builds a "Prehistoria/Levels/LevelN" button with a ButtonIndex. Last, it calls ShowNewLevel, enters "OnEnter", presses Play and enters "OnHidden". StoryTests has its own LevelWindow, LevelButton, Play, Enter and Icon that do nearly the same work. The differences are that StoryTests gives each icon field a separate sprite and only adds ButtonsMaterial when none exists. Keeping two copies is how they drift apart.

I'll move the StoryTests versions into Boot as public statics. Both test classes already use `using static Boot`, so the calls need no extra qualification. I'm choosing the StoryTests split over PlayLevel because it keeps window, button and play as separate steps, so a test can put several buttons in one window or reuse a window. Play gets the animator from win.animator, not from a local variable. I assume that property returns the window's Animator component, but I still need to check that. Inside Boot I'll write the UI types with full names (UnityEngine.UI.Image, UnityEngine.UI.Text, UnityEngine.Audio.AudioMixerGroup, UnityEngine.Object). That way Boot doesn't need new usings that might clash with other names in it.

The ButtonsMaterial guard matters. PlayLevel always added a new one, and if a test builds more than one button, a second instance could get in the way of whatever looks that singleton up. The shared version adds one only when none is present. Giving each icon field its own sprite instead of one shared sprite shouldn't change behaviour in the training test. I should also check whether the Image, Text and Audio usings in MatchAndNetworkTests are still needed after this. In StoryTests, UnityEngine.Audio has no remaining use and goes.

The training test's assertions don't change. After Boot.Run() and LastUnblockedLevel = 1, Play(LevelWindow(), LevelButton(1)) must throw nothing, GameSetup.LevelType must be TRAINING, and the LoadingScreen checks must still pass. The story tests should pass as before, since their helpers move without changing behaviour.